Every syncable entity API client today has to supply all five request factories: changed-list, single get, put, deleted-list and delete. This holds even when the server route for that entity offers no such operation, so clients that only read, or only list, end up with meaningless stub overrides. We want a client to implement only the requests its route really supports. If an unsupported operation is ever reached, it should fail clearly and say which client lacks the request, instead of failing in some obscure way.

In SyncableEntityApiClientBase<TEntity> the five factories are all declared abstract. These are CreateGetModifiedEntityListRequestDtoInstance, CreateGetEntityRequestDtoInstance, CreatePutEntityRequestDtoInstance, CreateGetDeletedEntityListRequestDtoInstance and CreateDeleteEntityRequestDtoInstance. Every derived client must therefore override all five, whether or not the backing route has that operation. Clients without the operation probably carry filler overrides that return null or throw their own ad hoc exceptions. That is noise, and a null only surfaces later as a confusing failure.

I am making each of the five virtual, with a default body that throws NotSupportedException. The message includes GetType().Name, so the failing client is identified. This follows the pattern the partial class is already getting for CreateGetEntityListByGuidsRequestDtoInstance and the row-id pagination factory, which are also virtual throwers overridden only where the route supports them. I considered splitting the base into capability interfaces. I rejected it because the public sync methods on the base call these factories directly, and restructuring that surface is far larger than the problem warrants. Returning null by default would be worse than throwing, because the error would move away from its cause.

The signatures and access stay the same, so existing overrides still compile. Only the modifier changes from abstract to virtual. After this, the filler overrides in derived clients can be deleted, but each one needs a look first. One that returns a real request must stay. One whose caller relies on a different exception type would change behaviour. A test should build a minimal derived client that overrides none of the factories, then call each public operation that uses them. It should assert a NotSupportedException whose message contains the derived type's name, and it should confirm that an overriding client still uses its own request.